Payments can be saved as new, but editing or deleting an existing payment does not work. Updates do not reliably reach the stored record, and a delete is aimed at the pay-item table instead of the payment. Pay items with a full twelve-character job number, such as "JOB-00000012", have similar trouble: they need to update and delete cleanly too. All of this has to work with both the Access and the MSSQL EFT stores. Otherwise users cannot correct or withdraw payments and items they have already entered, and stale or wrong rows stay behind.

The existing test for payments stops after the first save. It saves a new PAYMENT row, reads it back with GetPaymentRecords, and checks the columns. Nothing covers the update or delete paths. When I look at PaymentDBSQLCommand, both are wrong. UpdateCommand sets every column except EFT_NO, yet it still keys on @OriginalEFT_NO. DeleteCommand says "DELETE FROM PAYITEM" and filters on @OriginalJOB_NO and @OriginalTYPE. It looks copied from the pay-item commands and never adapted. So any PAYMENT row deleted through the adapter would either hit the wrong table or fail because those original-value parameters do not match a payment row.

I want to fix the command text itself rather than switch to a generated command builder. The rest of the library builds its adapters from these static strings, and the parameters are probably bound per column by name. The smallest consistent fix keeps the update's SET list the same shape as the insert, with EFT_NO = @EFT_NO included. The delete becomes DELETE FROM PAYMENT WHERE EFT_NO = @OriginalEFT_NO. That matches the key the update already uses.

The pay-item side has a related worry about job numbers at their full length. Twelve characters is probably the column width. Somewhere in how the pay-item parameters are sized or how the row is matched on update or delete, a value that long may be truncated or mismatched. Before I touch it, I still need to look at how PaymentLib declares the PAYITEM parameters for both the Access and MSSQL paths. Whatever that turns out to be, the behaviour I want is plain: save a twelve-character job, change its consignee name, delete it, and have each step land on the right row.

For the tests, I extend the payment theory into a full round trip and rename it to say so. After the first save, I change Payment.Amount to 99.5 and call SavePayment with isNew false. I wrap that call in Run.Answer, because the library may raise confirmation prompts. Then I read the row back and expect "99.5 HSBC CUSTOMS", which shows the other fields survived. Next I delete the row from the dataset, push it through UpdatePaymentDB, and assert that an unfiltered GetPaymentRecords returns no rows. Finally Run.Messages must stay empty, so no error dialog is hidden behind a true return value.

The second theory covers pay items with "JOB-00000012". It inserts with isNew true and updates Cons_Name to "ALPHA TRADING LTD". I check the stored row with a direct query on data/EFT.db, not through the library, so a read path that trims or pads cannot hide a bad write. I expect exactly "K1 LT01 ALPHA TRADING LTD R-12 HQ". Then I delete it through UpdatePayItemDB and expect the PAYITEM count to be back at 4, which is the count the sample data probably seeds. A delete that hits too many rows or none would show up there.

Both theories run for "ACCESS" and "MSSQL", since each store takes its own command path. Edge cases I keep in mind are these: the update keys on the original EFT number, so changing EFT_NO itself still finds the row; the delete must not touch pay items; and the Sample instance is now held in a variable so Answer and Messages can be used.